When a zip entry is opened, the copy written beside the archive does not match the entry's bytes. Non-ASCII characters such as a code-page-437 "ä" get re-encoded, so a reload shows different text. Backslashes in entry names are also not flattened. I/O errors are swallowed silently. The copy should round-trip exactly, and failures should be reported.

Today, opening an entry appends its FullName to the archive name with only '/' turned into '.'. An entry name that contains backslashes therefore still carries path separators, and the target may land in a subdirectory or fail. The extracted text in _sTextEdit is then written with a StreamWriter that has no encoding argument, so it uses the writer's default encoding. The test treats the dump as code page 437, where 0x84 is "ä". Writing that text back with the default encoding produces different bytes, so the file on disk no longer matches the entry, and reload reads something else. I'll write with Encoding.GetEncoding(437) so the bytes round-trip. That probably also needs the code-page provider registered on newer runtimes, which I still need to check. I'll flatten '\\' as well as '/'.

The outer catch (IOException) is empty, so a failed write or read disappears. I'll route it through _Err.ErrorOut like the inner handler does. The test should append 0x84 and a newline to the entry. It should assert that the view ends with "\u00e4\n" and that the file beside the archive is byte-identical to the entry.